When the vehicle shown on screen is deleted from its Properties dialog in the Home tree, its node disappears. The tree should then land on the Home node and open the Home panel, just as if the user had clicked it. Otherwise the stale panel for the deleted car stays up, or nothing opens at all. The existing Home-tree test should also cover this case.

The navigation panel's Refresh rebuilds the tree and walks mo_Place to find the user's node again. It sets SelectedNode with StopSelection raised, so the panel is not opened a second time. When the vehicle has been deleted, the walk stops early at the nearest surviving ancestor, and that node is selected silently, so its panel never opens. I keep the loop index outside the loop so I can tell whether the whole path was found. If it was not, I call tv_Main_AfterSelect with the fallback node, the same as a click. A full match stays silent as before. I prefer this over dropping StopSelection, because that would reopen the panel on every ordinary refresh.

The test extends the Home-tree case. It builds the context menu for the selected vehicle node and answers the VehicleDetail dialog by clicking cmd_Delete. It confirms the message with Yes, pumps events, and then asserts two things: the selected node is of type HOME, and the active RHS form is a HomePage. The test name is lengthened to say it falls back to Home.